In the `screenBounds` extension on RectTransform, the local that holds the result of `TransformVector` is named as though it were a lossy scale. It actually holds the rect's world-space size. The misleading name makes the method harder to read and to trust. It should be renamed to say what it holds, with no change in behaviour.

`screenBounds` takes the rect's width and height and runs them through `TransformVector`. The comment above it already says this applies rotation and lossy scale but not position, so the result is the world size. The code then builds a Rect from the pivot position plus that vector's x and y. The local is called `lossyScale`, which contradicts the comment. A reader could easily think the Rect's width and height are scale factors and not lengths. I'll rename it to `worldSize` so the name agrees with the comment. Rewriting the method into something else, such as computing corners, is a separate change I'm not making here.

Nothing else in the method changes. The x and y remain the pivot position, not a corner, and the result is the same for any transform. The rename is local, so no callers need updates. A behaviour test isn't really needed. If one exists, it should still pass unchanged, for example by checking that a scaled or rotated RectTransform gives the same Rect as before. In another file I'm renaming the custom-curve time local the same way, for the same reason.